Loading and saving reservoir data files fails in ways that are hard to diagnose. A reservoir without a geometry crashes the writer. A series column number below 2 in the inflow, evaporation, precipitation or ecological-flow settings crashes the reader. When INITIAL_WATER_LEVEL is missing, the initial level silently stays unset even though a sensible default exists. Worst, unexpected exceptions print only "Unhandled Exception" and execution carries on. Writing should cope with missing geometry, bad column numbers should be rejected cleanly, and a missing initial level should default. Unexpected failures should show their details and stop the program.

The outer handler has a specific catch that prints a message, waits for Enter and calls Environment.Exit(0). The general catch (Exception) only prints "Unhandled Exception" and lets the method return. That hides the cause and lets the caller go on with half-loaded state. I am binding the exception to a variable and printing it, so the type, message and stack trace are visible. Then I apply the same "Press enter to exit", Console.ReadLine, Environment.Exit(0) sequence the other handler already uses. Keeping the two handlers alike is simpler than inventing a different shutdown path.

In the writer, every reservoir's WKT_GEOMETRY line is written from reservoir.Geometry.AsText(). A reservoir with no geometry throws a null reference there and never gets written. I am writing that keyword only when Geometry is not null and leaving the other keywords as they are. That means the reader has to tolerate a block without WKT_GEOMETRY. The comment near the initial level says the level–volume table depends on the geometry block, so I still need to check what the reader does when that keyword is absent.

For the initial water level, the code seeds waterLevel from LevelVolumeRelations.Last().WaterLevel. It then assigns InitialWaterLevel only when GetData finds INITIAL_WATER_LEVEL, and logs a warning otherwise if callFromModel is set. The seeded default is computed and then thrown away, so the property keeps whatever it held before. I am always assigning waterLevel after the lookup. GetData takes the value by ref, so it probably leaves the default untouched when the keyword is missing. Either way the reservoir ends up with the file value or the level of the last table row. The warning condition stays the same: missing keyword and callFromModel. The existing comment about Last() throwing on an empty table still applies, because that read is not moved.

The four time-series blocks (natural inflow, evaporation, precipitation, ecological flow) each index series[column - 2] after checking column - 2 < series.Count. That check passes for any column below 2, because the difference is negative. The indexer then throws an out-of-range exception. Column 2 maps to the first series, so 2 is the lowest valid value. I am adding column >= 2 next to the upper bound in all four places, using ecologicalFlowSeriesColumn in the last one.

A helper that validates a column against a series list would remove the repetition. But the four blocks set different properties and have their own else branches. The change is small enough to apply inline, and the conditions stay easy to compare. The callFromModel alternative in these conditions is left as it is. What an out-of-range column should do in that mode is a separate question worth a look. I do not fold it into this fix.

For tests, I would start with the writer. A reservoir with null Geometry should serialize without WKT_GEOMETRY and without throwing. Reading a file with no INITIAL_WATER_LEVEL should set InitialWaterLevel to the last level–volume row. It should warn only when callFromModel is true, and an explicit value should still win. A column of 0 or 1 in each series block, with callFromModel false, should take the existing rejection path and not throw. Column 2 should still pick the first series. The general catch is hard to unit-test because it exits the process, so I would confirm it by hand with a forced failure.